The TogetherTests check that counts "helper " lines in the heard output is flaky. Right after the death message arrives, it asserts the count is exactly two, but the server's second state can reach this process's reader slightly later. The test should wait for that state before asserting.

Right now, once Until sees the died message, the test takes the lock on m_heard and immediately asserts that exactly two lines start with "helper ". The server does send a second state that lists the one helper again, but it reaches this process's reader a little after the died message. So the assertion sometimes counts only one. It is a timing race, not a logic bug.

I'll wrap the count in a small local function that takes the lock. Then I'll keep running "frames 5" until the count reaches two or a Stopwatch passes 30 seconds, and assert equality afterwards. I don't reuse Until because it matches a substring, while this is a multiline regex count. Asserting Equal rather than at-least still catches a third, unexpected listing. The following Until on the Death pin stays as it is. The test should fail only if the second listing never arrives within that bound or a third listing turns up.